Profile and list limits are hard-coded as bare numbers in several places: five weather SAME entries, 32 tone-out channels, 32 POIs, 256 download favorites, and avoid and IF-exchange sizes. The same count has to agree in every place, and changing a limit now means hunting down each copy. I want each limit defined once and used everywhere it applies.

Right now the WxSame collection's Clear builds exactly five pf_WxSameElement items, with SameId 1 through 5. Its lookup accepts an index only when it is between 1 and 5 before returning List[index - 1]. The tone-out collection does the same with 32 pf_ToneOutChannel items and a 1..32 range check. The form that builds the tone-out grid passes 32 again, and other places pass 256, 250u and 100u. If the loop count and the range check drift apart, the lookup either rejects a valid id or indexes past the list. So I will use named members on `define`: NumberOfWxSames and NumberOfToneoutChannels here, and MaxPoi, MaxDlFList, MaxGlobalAvoids and MaxIfxFrequencies elsewhere.

The creation loop and the bounds check must use the same constant. That keeps the upper bound equal to List.Count after Clear. A test should check that after Clear there are that many entries and that the last id resolves. It should also check that index 0 and count+1 return nothing through the fallback path. The POI limit message still prints a literal 32, which is worth a look.